When someone edits a viewport's scale on a sheet page, the sheet should take on the new scale. Today the check that the viewport belongs to a sheet page can miss real page viewports, and the adopted scale is flagged custom. Both should behave normally.

The loop walks viewports whose scale changed by more than a billionth, relative, and skips any viewport that does not sit on a sheet page. It decides this by comparing vp.Layout with each page's Layout. That reference is probably not dependable for a viewport caught mid-transaction, so genuine page viewports can be skipped. I will instead ask whether the page layout's block entities contain the viewport. That tests actual ownership and does not depend on a back-reference being current. Viewports on layouts that are not pages must still be ignored, and the early return after the first qualifying viewport stays as it is.

The scale is rounded to a whole denominator m, and 0 is rejected. So what gets applied is an ordinary 1:m scale. I will call ApplyScale(s, tr, m) without custom: true, and I still need to check what ApplyScale's default does with that. Tests should cover: a page viewport whose scale changes updates Chosen to the rounded denominator, a viewport on a non-page layout is ignored, and a change equal to the chosen scale applies nothing.